The MD5 string-hash helper encodes its input as ASCII, so every non-ASCII character is hashed as '?'. Strings that differ only in accented or other non-ASCII characters get the same hash. The hash should reflect the whole string. Separately, the SHA-256 providers created to derive the AES key in encrypt and decrypt are never released. They should be disposed once they have been used.

CalculateMD5StringHash calls Encoding.ASCII.GetBytes, and the existing comment already says this turns each non-ASCII character into '?'. So "café" and "caf?" hash alike, and so does any pair of names that differ in the same positions. I'll switch to Encoding.UTF8. UTF-8 gives the same bytes as ASCII for pure ASCII input, so those hashes stay the same. Only strings with non-ASCII characters get a new value. Wherever such hashes are stored or compared against older stored values, the code probably needs a look, because those values will no longer match. Once the encoding is fixed, the comment describing the ASCII behaviour goes away.

In the encrypt and decrypt methods, a SHA256CryptoServiceProvider is created and used once, to fill the 24-byte keyBytes buffer, and it is never disposed. I'll call Dispose right after the BlockCopy in both methods. Both sides must keep deriving the key the same way, and they do, because only the cleanup changes. A using block is the other option the code suggests, and it would also cover an exception from ComputeHash. It means re-nesting the code around the existing Aes using, though. Tests should check three things. An ASCII string keeps its old MD5. A non-ASCII string no longer matches its '?'-substituted form. An encrypt/decrypt round trip still returns the original text.